When a TrueType font is subset, any kept glyph whose index lies past the hmtx table's long horizontal metrics is mishandled. The subset loses that glyph's advance width and left side bearing, or fails on an out-of-range index. Such glyphs should keep their real width and left side bearing, so the embedded subset renders with correct spacing.

Today the hmtx subsetting code starts from hMetric0 and then, for each entry in originalGlyphIndex, looks up hMetrics[originalGlyphIndex[i]] directly. In hmtx, only the first numOfLongHorMetrics glyphs have their own LongHorMetric. Every later glyph reuses the last advanceWidth and takes its bearing from the leftSideBearing array. So an original index at or past hMetrics.Length reads beyond the array. I don't touch the leftSideBearing array when I rebuild hMetrics, so the rebuilt table also stays out of step with the new glyph order.

The fix: when the index is below hMetrics.Length, copy the metric as before. Otherwise, build a new LongHorMetric from the last entry's advanceWidth and leftSideBearing[index - hMetrics.Length]. Every glyph in the subset then has a full long metric. That lets me empty leftSideBearing before reloadBytes, because no short entries remain. I could instead rebuild a trailing short-metric run, but full entries are simpler and always correct.

The header's long-metric count must match the new entry count. That probably happens in hhea handling elsewhere and needs a look. A test should subset a font whose kept glyph sits past the long metrics. It should assert that numOfLongHorMetrics equals the subset size, and that the hmtx bytes hold the last width paired with that glyph's own bearing and nothing after it.